The DWG reader and writer leak Teigha objects. Layer tables, the parts produced by exploding dimensions, and the database opened for a read are not always released. This is especially so when a read or a conversion throws. In a long-running process these leaks add up. The import and export should release everything they open, on both the normal path and the error path, without changing what gets read or written.

In DWGRead, the layer table that is read into pTableLayers is never disposed. This happens in two places. The dimension branch creates its DBObjectCollection inside the try, and it disposes the collection only after the loop finishes. So when Explode or ConvertEntity throws, the empty catch skips that Dispose and the collection leaks. Disposing the collection also does not dispose the entities it holds, so every exploded pPart leaks as well. In the read routine, pDb is created with a plain assignment. If the read or a conversion throws, nothing disposes it. The Services using block wraps it, but that does not release the database.

My fix is to dispose each pPart right after ConvertEntity. I will move the collection's declaration above the try and dispose it after the catch, so it is released on both paths. For pDb I will use a using statement rather than a try/finally, because that is the same pattern the Services block already follows. I will add the missing pTableLayers.Dispose() calls too. The writer needs matching care. It currently wraps space.Database in a using, but that database belongs to SaveDWGCore, so disposing it there is wrong and the using has to go. Its block tables bt and pBT also need disposing.

A test should read a DWG that contains dimensions, plus one that is malformed. It should check that the entity output is unchanged, that nothing throws, and that repeated reads and writes do not leak.